The World scene's data is incomplete. Booster names and descriptions, the fail menu's booster prices, the energy notices and the event map beyond its first two levels are never set up. The remote booster list leaves out the cupcake booster. Shop offer titles come out as "Shop/<id>" when they should be the plain item id. The World scene should get everything it reads.

Right now GameData's setup ends with MakeAchievements, so nothing fills in the World scene's booster texts, the FailBoosters_Remote prices, the Energy notices, or the event levels past the first two. I want a single data entry point for the World scene's parts, and I'll call it at the end of the same setup sequence. It has to run after KitchenScene.MakeData, because extending the event levels reads KitchenScene.EventLevels. Putting it last keeps that order.

The Boosters_Remote filter uses `t > CurrencyType.Cupcake`, which drops Cupcake itself. The new data asks for a cupcakeBooster in the shop list, so Cupcake should count as a booster, and the bound becomes `>=`. The upper bound stays `< CurrencyType.Character`. The offer builder prefixes each title key with "Shop/". Consumers should see the plain id instead, so the key becomes just the id. The CharacterOfferTests assertion then expects "character_chef". A test should pin that title, and also that the remote booster list now starts at Cupcake.